The name `temp` is used for two unrelated things in the bullet-emitting code. In the missing-bone warning it holds a string describing the bone lookup mode. In the curve-throw branch it holds a direction vector. That makes the code harder to read and easy to misuse. Please tidy it up so each value is named for what it is, with no change in behaviour.

In the branch where the shoot bone can't be found, `temp` is a string built from `_hit_data.ShootBoneType` (either "ShootBoneParentType.Model" or " ShootBoneParentType.Effect"). It is used only once, to format the lookup-mode warning. Further down, in the curve-throw branch, another `temp` is a `Vector3` copied from `dirvalue` with `y` set to 0, then passed to `Initialize` on the `AmmoType.BulletCurveThrow` bullet. The two live in different scopes, so this compiles. Still, a reader can't tell from the name that one is a log label and the other is the flattened horizontal direction that the comment describes.

For the string, a new name would still add a one-use local, so I'll fold the conditional straight into the `string.Format` call. The message text stays exactly the same, including the leading space in the Effect case. For the vector I'll rename it to `flatDirection`. It is mutated before use, so inlining it isn't practical, and a name that says "horizontal" matches the comment. The only other change is the argument at the `Initialize` call. Nothing else in the visible code refers to either local. There is nothing to test beyond the warning text and the direction passed for curve throws staying the same.